Some forms no longer compile or behave correctly because static calls on application tables such as JALROVIKParameters, MPDestinationGroup and MPOvertimeGroup are written by bare name. Inside the form class that name can bind to something other than the application table. Every such static call needs to reliably reach the real table's methods and table id. The B2B visibility check, the WPS authorization check and the city and country lookups all depend on this.

Right now the form reads its settings with `JALROVIKParameters.find()` in two places: once to set `B2B.visible` and once before the WPS payroll step. It also passes `JALROVIKParameters.__k_JALROVIKParametersId` to `Tableid2name` when it raises the @MPL11032 error because `AuthorizationKey` equals `Global.emptyGuid()`. This code sits inside `Dynamics.AX.Application.Forms`, in a form class. In C#, simple-name lookup checks members of the enclosing class before namespace types. So if the form or one of its nested members carries the name JALROVIKParameters, probably a data source, the static call binds to that member and not to the table class. The same pattern shows up with MPDestinationGroup lookups and MPOvertimeGroup.find in the other forms.

Renaming the form members would ripple into form metadata and other references. A using alias does not help, because member lookup still wins over it. I will write out each static access in full as `global::Dynamics.AX.Application.JALROVIKParameters`. The `global::` prefix also keeps any nested `Dynamics` name under Forms from capturing the path. The local declarations like `JALROVIKParameters payParameters` are in type position and probably resolve correctly already, so I leave them. Tests should confirm that the form builds, that B2B visibility follows EnableWPSPayrollService and BankTypes Alrajhi, and that the error message names the parameters table.